New templates come out of the model database with table blocks that hold no default rows, so the defaults a template starts with differ from what the database defines. Each database file with blocks should give a default parameter store whose tables hold their default rows, filled with the database's default values, just as an RCDB file made from that database would hold them. Basic blocks should keep behaving as they do now. If the defaults for one file cannot be produced, that file should be logged and left out, and template loading should carry on.

Today `TemplateFactory.LoadRCDBFiles` walks the model database once per language. For every file with blocks it builds a store keyed by the file id and adds `new ProductFile(dbFile)` to it. After that it runs `UpdateTable2DLinkData` across all the product files, and each new template gets deep copies of those stores. Basic params come out of this correctly. The existing test pins that down: block 101's values and their copies. Table blocks probably get their structure and no rows, because nothing in this path produces the default row count a table block declares.

I could teach the `ProductFile` constructor to create default rows itself, but that would duplicate what GenFile's `MakeRcdb` already does when it writes a file. The second copy of that logic could quietly drift from the writer. Instead I will have `MakeRcdb().CreateFile` produce the default RCDB bytes for the file (user type `UserTypeId.RCPS`), load them into an `Rcdb2`, and hand the result to `DataParserService.Instance.ParseRcdb`. The default store then comes through the same parse path as a file the user opens. It should hold the same tables and rows a written file would. The buffer starts at 128 bytes and is passed by ref; I assume `CreateFile` grows it and reports the size, and that still needs checking. The store keying, the `RcdbVersion` assignment and the `UpdateTable2DLinkData` call stay as they are.

There are two ways this can fail: `CreateFile` returns false, or `LoadRcdb` returns nonzero. In either case I return null. The caller logs the file id with `Logger.Error` and continues, so that file gets no store and the other files still load. This only runs once per language, so the added cost of generating and parsing a file does not matter. The class summary and the doc comment on `LoadRCDBFiles` need updating to describe the new source of defaults and the skip-on-failure rule.

The test's model database needs a second file, id 22, linked to the product. It holds block 102, described as a one-dimensional table block with `x_length` 3 and `default_count` 1. Its params are two ushorts, Rx with default 258 and Tx with default 3. I probably picked 258 because it sets both bytes of a ushort, which would catch a byte-order slip in the round trip. The creation test can no longer use `Assert.Single` on `ParamStores`. It should assert the keys are "21" then "22" and take the first store for the existing checks. The "missing block gives null" check has to move from 102 to 103, since 102 now exists.

The new assertions should show three things. First, `FindBlockData(102, template).Table` is the same object as the single table of the second store's single product file, so the lookup reaches the template's own copy. Second, that table has exactly one row, matching the default count. Third, the row's params read back as "258" and "3". Together these show that the default rows exist and that they carry the database defaults intact.